The controller logic code is cluttered with fully qualified or partially qualified type names where a plain import would do. Examples are `Types.ControllerUrl`, used in several signatures, and `Openssl.Exceptions.CertificateInvalidException` in a catch clause. This is part of a readability cleanup across the controller components. The class should read consistently with plain type names, and its behaviour should stay exactly the same.

Right now `ControllerLogic` spells out `Types.ControllerUrl` in three places: the `_controllerUrl` field, the constructor parameter and `InternalProcess`. It also catches `Openssl.Exceptions.CertificateInvalidException` by partial namespace path. These qualified names make the signatures noisier than the rest of the file, which already imports namespaces like `Shared.Http.Exceptions` and uses short names. The neighbouring controller files are getting the same tidy-up: abbreviated locals like `nxtCaCert`, `ce` and `iDp` are being renamed, "gateway" in doc comments is becoming "controller", and a redundant using alias is being dropped. This file should match that.

For the exception, I'll add `using Shared.Openssl.Exceptions;` and catch `CertificateInvalidException` directly. For `ControllerUrl`, the short name presumably already resolves through an existing using or the enclosing namespace. I should confirm that it binds to the same type that `Types.ControllerUrl` referred to and isn't ambiguous. I also need to check that importing `Shared.Openssl.Exceptions` doesn't bring in a type name that clashes with something from `Shared.Http.Exceptions` or the other imports. A clash would either fail to compile or, worse, silently bind to a different type. An alias would be the fallback if either name turns out ambiguous, but a plain using fits the file's style better.

This is purely a renaming of references. The rolling-CA handling in the catch block and the `InternalProcess` flow don't change. The compiler is the main check. The existing tests around certificate rejection still need to hit the catch path, to prove it catches the same exception type as before.